The per-level step for player skills B, C, D and E is read from the constant data (CTB, CTC, CTD, CTE) and scaled down by the game's magnification. Any fractional part of that step is lost today. A step like 1.5 turns into 1, and a step below 1 turns into 0, so the skill levels stop rising as designed. Designers need fractional steps to work as entered, so the 30 levels of each skill follow the tuning in the constant data instead of a rounded-down version of it.

Each of the four builders works the same way. It reads a magnification factor, tmpPow, from NumberValue.NUM_LIST using the magnification in the constant data. It reads one or two start values and a split value, then loops over levels 1 to 30 to fill a PlayerSkillDataMaster per level. The split is computed as a long: the stored constant divided by tmpPow with integer division. The constants are stored pre-multiplied so they can carry fractions, and integer division throws that fraction away. A split that is not a whole multiple of the magnification is truncated. One smaller than the magnification becomes zero, which probably flattens the per-level progression entirely.

The skill D builder already shows the right pattern. It computes tmpStart2 as a float by casting the stored value before dividing by tmpPow. I'll use the same form for tmpSplit in the B, C, D and E builders: cast the constant to float, then divide. That keeps the scaling in one place and consistent with the existing float start value. I considered two other ways. Applying the divisor later, inside the loop, would spread the magnification handling across the body. Switching to double would diverge from the float already used next to it. Float precision is enough for a step that has been divided down by the magnification. The tmpStart values that are still long I leave alone, because this task is only about the step.

The loop bodies use tmpSplit in expressions I haven't traced here. With tmpSplit now a float, those expressions become float arithmetic. I still need to check each place the result is stored. If a PlayerSkillDataMaster field is a long or int, the assignment will need an explicit conversion. I also need to decide where rounding should happen, so the fraction is not simply truncated again at that point. Any code that builds a NumberValue from the per-level result should also get a look, to confirm it accepts a float or double.

For a test, I'd set each of CTB, CTC, CTD and CTE to a value that is not an exact multiple of the magnification, including one below it, then rebuild the skill table. The test should assert that consecutive levels differ by the fractional step, allowing for whatever rounding the stored fields apply. It should also assert that the step is never zero when the constant is nonzero. Whole-multiple values should produce the same table as before.